The gift-exchange form has several faults. If the server returns no gift list, loading can fail. The payment-method name sent with an exchange is often blank. Every ticked gift gets the status, size, unit and price of whichever item was clicked last. If the network request fails or throws, the wait dialog never closes and the cashier is stuck. In one other completion path the result flag keeps a stale success value. Exchanges should record each gift's own data and the real payment name, and every failure should close the wait dialog and be reported.

In the exchange handler, the loop over ticked rows reads from a single `itemInfo` field. The existing comment says so: that field is set by the last row click or by the first-row load. So when several gifts are ticked, each one gets the same status, size, subno, unit and price. The fix is to look up the item inside the loop with `biInfo.GetItemInfo` on the row's `colGiftId`, held in a local variable. That way the existing null check and its "download item file" message apply to each row separately. I prefer this to keeping the field in sync on every click, because a row that is ticked but never clicked would still be wrong.

`pay_way_name` is filled from `cmbPayType.SelectedText`. That is the highlighted text in the edit portion, not the chosen entry, so it is usually empty. `Text` gives the displayed payment name. Separately, the gift list from `JsonHelp.ToObject` can be null when the payload is empty. The `?.Count` check guards the branch that follows, but later code probably uses `gifts` directly, so I default it to an empty list.

The biggest problem is the background `Task` that sends the exchange request while `frmwait.ShowDialog()` blocks. Any exception inside the task is lost, and the wait dialog stays open forever. There is also an outer result check on `netret` that has no else branch. A failed network call therefore never calls `CloseWait` and never tells the user anything. I wrap the task body in try/catch. The catch logs through `Log.WriteLog` with `typeof(FrmSoreExchange)` and closes the wait form. I add the missing else, which closes the wait form and shows `netret.errMsg`. On success, the work after `CloseWait` prints the receipt, writes the extra-cash record and sets `DialogResult`. All of that touches the form, so it has to run on the UI thread. I marshal it through `this.Invoke` instead of restructuring into async/await, which keeps the change small and leaves the existing wait-dialog pattern alone.

Further down, a callback sets `isFinish = true` after an inner try/catch that swallows errors. On that path `retFlag` is never cleared, so a caller polling `isFinish` may read a leftover success value. This looks like a failure path, though I still need to confirm that. Setting `retFlag = false` before `isFinish` makes the outcome explicit.

Tests should tick two different gifts and check that each line in `param` carries its own unit and price. They should check that `pay_way_name` matches the visible payment choice. They should also simulate three failures: a failed network result, a failed `ret`, and an exception thrown inside the task. In each case the wait dialog must close rather than hang. An empty or null gift payload should load without error.